Floating in-game messages such as points, bonuses and notices cannot appear on the field yet. Asking the message display service to show one throws "not implemented". The service should place a message at the given position and scale, fill in its text, and hand it back so callers can recolour it.

Right now MessageDisplayService.Show is a stub that throws NotImplementedException. That means every caller wanting a floating message fails. MessageDisplay now has its own Show(type, value, text), which picks between the value and the text and splits it into two lines. It also removes itself after its display time. So the service only needs to create one and position it. I'll give the service a serialized MessageDisplay prefab and instantiate a fresh copy for each call. I won't pool or reuse a single instance, because each display destroys itself in Update and several can be on screen at once.

I parent the copy to the service's transform with worldPositionStays false, then set the world position and local scale from the arguments. Then I call Show and return the instance so callers can use ChangeColor and ChangeColorSecondLine. If the prefab isn't assigned in the scene, Instantiate will fail, so the scene setup probably needs a look. A test should check that the returned display sits at the given position and scale, under the service, and shows the right lines for both Points and text messages.